The vitrine order ETL export can return the same order twice in one page. This happens when the repository has pending entries for that order's filter and table under two different ETL types. Each pending order should come back at most once, whatever the ETL types. Duplicates inflate the export and waste the page's take budget.

Today the repository subquery orders by ID, then groups on FILTRO, ID_ETL_TIPO and TABELA and projects all three before the Take(dataHoraCriacao). The join to the orders matches only on FiltroRep and TabelaRep. So two groups that differ only in ID_ETL_TIPO both match one order, and the inner join returns it twice. The fix is to make the grouping key the same as the join key. I drop IdEtlTipo from the group key and from the projection, which leaves one group per (FiltroRep, TabelaRep).

I could instead add the ETL type to the join, but orders have no such column, so that is not an option. A Distinct after the join would also work, but Take would still count the per-type groups. Grouping on the join key means Take counts distinct (FiltroRep, TabelaRep) groups rather than per-type groups, and I need to update the nearby comments to say so. The sibling exporters use the same pattern and need the same change. A test should queue one filter under two ETL types and assert the order appears exactly once and takes up one slot of the take.